The XLSX fast reader cannot be tuned the way the other readers can. Callers have no way to keep a first row that is not a header as data, to use column names without CSV escaping, to read fixed-width lines of any length, or to accept rows whose field count differs from the header. Each of these should be an opt-in behaviour flag, with today's behaviour kept as the default.

`BehaviorFlag` is a bit-mask enum. `Default` is zero, and the existing options sit on bits 4, 8, 12, 14, 16, 20 and 24. The XLSX fast reader needs four new switches. Its default behaviour stays as it is: a non-header first row is skipped, column names are CSV-escaped, and a row whose field count differs from the header is an error. Three of the new bits each turn one of these off. I am putting them in the same enum rather than adding a separate options type, so callers keep combining everything in one value. The new members go on bits 1, 2, 15 and 17, which none of the members listed here use. I still need to check any members further down the enum so that no bit is shared. Each member gets a short doc comment that says what the reader does when the bit is set, and all but one also say what it does when the bit is cleared.

The reader itself has to change to honour the bits. When row lengths are allowed to vary, short rows will probably read missing cells as empty, and `ElementAtEx` now has a default for its fallback value, which helps there. Tests should pin down the following: every new value is a distinct single bit, `Default` still gives the old behaviour, and each flag, set alone or with others, changes only its own behaviour.